The report filter page refers to its caches through the short name `Caching`, which is fragile now that caching and namespaces are being reorganised elsewhere in the solution. That short name probably no longer resolves, or resolves to the wrong place. The custom field, group and user filter options must keep building from the same data caches as before.

This page fills `drpFilterBy` from three caches: `Caching.CustomDataFieldCache.GetAll()`, `Caching.GroupCache.GetByDepartment(...)` and `Caching.UserCache.GetAllAgents()`. It uses the bare `Caching` prefix and relies on C# resolving it from inside `BridaNix.MRS.Reports`. Other files are moving to accessors like `GroupEntity.Cache` and pulling in new `BridaNix.HelperClasses.Interface.*` namespaces. Any `Caching` name nearer to this namespace would probably win the lookup, so the bare prefix can break or bind to the wrong thing. I plan to spell out `BridaNix.Data.Caching` in full at each call. That removes the ambiguity without touching behaviour.

I could also switch these calls to the per-entity `Cache` accessors the other controls now use. For this page I prefer the smallest change that pins the same cache classes, and I can revisit it later. The filtering stays exactly as it is: `HasEnterpriseFunctionality` still gates custom fields, internal or deleted groups are still skipped, and `User_Queue` and deleted users are still skipped. I still need to look for other bare `Caching.` references in this file. A test should check that the project compiles and that the filter dropdown lists the same custom field, department/group and agent entries as before.